The role utility and user management code need authority values that the authority enumeration lacks: Supervisor, PowerUser, GeneralUser, SuperUser, SSCSSPReadWrite, and an Undecided value for an authority not yet derived. Without them, that code cannot name these authorities, and they cannot be serialized.

The enumeration currently ends at Anonymous = 524. Each member carries EnumMemberAttribute under the ZenvoNor data contract namespace. RoleUtility derives authorities from roles and probably needs a distinct "not yet decided" result. User management needs SuperUser and SSCSSPReadWrite. None of these exist today, so that code has nothing to refer to. I could map them onto existing members such as Viewer, but that would merge authorities that the calling code treats as different. Undecided in particular must not look like any real authority.

I'll add the six members after Anonymous with values 525 to 530, so every existing value stays the same. Each gets the same EnumMemberAttribute so it serializes by name. The matching role flags, group types and element types change at the same time, and RoleUtility's references should still get a look once everything builds. A test should check that the existing values have not changed, that the new values do not collide with them, and that each new member round-trips through the data contract serializer.